Switching the glycol option on a component doesn't notify the rest of the app that the operating conditions changed, unlike every other condition setter in this view model. Toggling it should trigger the same recalculation and refresh as other condition edits do.

Right now the IsGlycol getter derives its value from Model.Data.FluidType, and the setter writes PropyleneGlycol_Water or Water back to the model when SetProperty reports a change. The comment even admits that, unlike the other setters, nothing is sent afterward. Whatever listens for ConditionChangedMessage therefore never learns that the fluid switched, so results computed from the old fluid probably stay stale until some unrelated edit triggers a refresh.

I'll send a ConditionChangedMessage with _model through Messenger inside the changed branch, after the fluid type is written, so receivers read the new FluidType. Keeping it inside the changed branch means setting the same value again stays silent, because SetProperty compares against the model-derived state. The comment gets updated to say the setter now behaves like the others. A test should toggle IsGlycol and assert that exactly one message arrives with the fluid type already updated, and that setting an unchanged value sends none.